The store's objectives dialog has a fixed number of cards, so when more items can be bought than there are cards, some objectives get no card. It should show one card for every purchasable store item, and afterwards none should stay pending.

The objectives dialog is built in the menu scene setup with a hardcoded loop from 1 to 6. Each pass makes a button with a MapObjective on it. The buttons take whatever layout Make.Button gives them, so any extra cards would stack on each other. If MapObjetives.Total() counts more unlocked, unbought items than there are cards, ShowObjectives has nowhere to put the rest, and NeedShow probably stays true. I will make the loop run to Items.Length and place each card on a grid, four per row, stepping by 320 across and 90 down. This sizes the dialog from the item table instead of from a new magic number.

The rule test should unlock every item and leave each one unbought. It should then assert that Total() equals the item count, call ShowObjectives, check that the number of active cards equals the item count, and check that NeedShow() is false. That covers the case where every item is pending at once.